Turning server lists into the project's immutable list type is written `ToVList()` in the import models. Elsewhere the codebase names its own extensions in lower camel case, such as `text`, `objs`, `@long` and `toJson`. The parsing code should call the list conversion by one consistent lower-case name in every model, so readers and new code do not meet two spellings for the same operation.

Right now `ImportSource`, `ImportResult` and `ImportBatch` build their `VList` results by calling `.ToVList()` on LINQ sequences: the sources with their nested fields, the numbering pairs of type and next, and the batch list. The project's own helpers read in lower camel case, like `objs`, `text`, `@long` and `strings`, so `ToVList` stands out as the one PascalCase call. The conversion is being renamed to `toVList`, and other models, for example `Design`'s texts, switch to the new name at the same time. In this file I only change each call site from `ToVList` to `toVList`, and nothing about what is parsed changes.

Renaming is better than keeping both names, because an alias would leave the inconsistency in place. The definition of the extension itself still needs a look to confirm it now carries the lower-case name, and every other caller across the project has to move with it, or the build breaks. Standard BCL calls like `ToList` stay as they are. Tests should still show the same parsing: ordering is kept and a missing next becomes 0.